A form test hangs whenever an action unexpectedly opens a message box, because nothing answers the modal dialog unless the test names a button. Tests should dismiss any such box and record its text, so they can assert that no message appeared.

In FormTests, Answering only enables its timer when an answer is given. When a test passes no answer and the action still opens a message box, the modal loop inside action() blocks and the run stalls instead of failing. The fix is to always enable the timer. On each tick it still returns while the last open form is the main form. Once a box appears, it stops, reads msgbox_text into message, and clicks the named button, or the first button when answer is null. I prefer this to a separate "expect no dialog" helper. Every caller already goes through Answering, and message is reset to null first, so callers without an answer get a recorded text they can assert on.

Which button comes first in the Controls order is arbitrary, but only the captured text matters there. If no box opens, message stays null. The QCID test, where typing "Q01" follows CancelEdit, should then assert that message is null rather than checking IsCurrentCellInEditMode. That pins down that a valid entry raises no message box. This probably relies on Type going through Answering, which still needs a look.